The parameter names in the wizard base's property-adapter dispatch code are misleading or misspelled. The public OnPropertyPageSupportPropertyChanged method exposes a parameter named "newIdnet", which is a typo. The private RunMethod overloads use generic names like "str1" and "obj" that hide what the values mean. The wanted outcome is that these parameters read as what they are: a property name, a new ident, an event sender. Callers and maintainers should not have to guess. Runtime behaviour must stay exactly the same.

OnPropertyPageSupportPropertyChanged returns early when PropertyAdapterHandler is null. Otherwise it passes the handler's method, as an Action<string, IIdent>, to RunMethod together with propertyName and the misspelled newIdnet. That RunMethod overload does nothing unless UpdateMode is EventUpdateMode.UserMode. When it runs, it switches to BuisnessLogicMode and calls the action with str1 and ident inside a try/finally. The other overload does the same for an Action<object, NotificationEventArgs, ObjectId>, taking obj, args and idOfInterest. Nothing is broken. The problem is that newIdnet is a typo on a public signature, and str1 and obj say nothing about their role.

I rename newIdnet to newIdent, str1 to propertyName, and obj to sender. The sender name fits the usual event-handler convention for an object paired with NotificationEventArgs. I am leaving BuisnessLogicMode alone even though it is also misspelled. It is an enum member that is probably referenced elsewhere, so renaming it is a wider change and does not belong in a parameter cleanup. I also keep the RunMethod overloads as they are rather than merging them into a generic helper, because the goal is readability, not restructuring.

One edge case needs a check. Renaming a public parameter only breaks callers that use named arguments, such as newIdnet: something, so I should search the project for that. Positional calls are unaffected. There is no logic change to test. The existing behaviour, including the UserMode guard and the mode being reset in finally, should simply still hold.